When the Core wizard dialog is used, no products can be chosen, so finishing the wizard does nothing: the save-and-close step never runs and no project is generated. Finishing with no product selected should proceed and produce a project with just the "Common" setup.

Today the finish branch runs only when both isAllFeatures is true and emptyControls is empty. emptyControls stays empty only if every product passes its feature check. isAllFeatures, though, holds only the last product's result. With an empty product list, the Core dialog's normal case, it never gets set true, so the branch is skipped. That is the bug. emptyControls already carries the real signal: it is empty when all products passed or when none were chosen. So I drop the isAllFeatures term rather than special-casing an empty list. Runs with products keep their outcome: any failing product leaves emptyControls non-empty and still blocks.

The Core window is probably opened without a view model. It needs a MainWindowViewModel as its DataContext, and the constructor should create UserInterface alongside the other collections so nothing reads it as null. A test should pin two things. An empty product list should reach the "Common" path. A failing product should still block.